Several spots in the explorer code carry casts that do nothing: values are already of the target type or a compatible one. This noise makes the code harder to read and draws analyzer warnings. Drop the redundant casts so that behaviour stays exactly the same.

In this file, `_arCameraRaycaster` gets cast to `UnityEngine.Object` before it goes to `Object.Destroy` in one place and to `Object.DestroyImmediate` in another. Both methods already take a `UnityEngine.Object`. The field is probably a component type that derives from it, so the cast is an implicit upcast written out by hand. It changes neither overload resolution nor runtime behaviour. I'm removing both casts and keeping the null check and the reset to null around each call as they are. I'm not swapping in a different destroy call either, because the intent is only cleanup.

The same sweep covers other files. There are int casts on values that are probably already int, such as descriptor and texture sizes and `Mathf.FloorToInt`, plus an `object[]` cast, an `as` cast on event args and a `FileManifestEntry` cast. Some of those need a look before the cast goes. The `as` cast and the `FileManifestEntry` cast matter most: the declared types must already be the target types, or the code won't compile, or a different overload will be picked. The `params` call also needs checking so the array still expands into the argument list. No new test is needed. A clean compile plus the existing tests confirm nothing changes.